In the scan preview code that builds the master/detail grid, the two DataTables are called dt and dt1. Nothing in those names says which table holds parent rows and which holds child rows. That makes the routing logic, the guard on adding the child table, and the DataRelation between column 0 of each table hard to follow and easy to get backwards. The locals should have names that say what each table is for. Behaviour must stay exactly the same: same columns, same row routing, same relation, same grid data source.

Right now the method gets the child details for viewModel.CurrentChildType and the parent details for viewModel.CurrType. It makes dt from the parent keys and adds "Types" at ordinal 1. When child details exist, it makes dt1 with "Name", then "Types" at ordinal 1, then the child keys. Each preview row whose row[1] is empty goes into dt1 if childData is non-null, and into dt otherwise. dt is always added to the DataSet. dt1 and the "master2detail" relation are added only when childData is non-null and dt has at least one row. The relation links column 0 of each table and sits in an empty catch. The grid is bound through DefaultViewManager.CreateDataView(dt).

The trouble is readability, not behaviour. The comments already say "parent" and "child", but the code says dt and dt1, so a reader keeps translating between the two. That matters most in the relation constructor, where the argument order decides which table is the master. I'll rename dt to parentTable and dt1 to childTable everywhere they appear. A rename keeps the edit mechanical and easy to review. I'm leaving alone the odd parts the code points to: the swallowed exception when adding the relation, child rows silently dropped when there are no parents, and the hard-coded column positions. Changing any of those would alter behaviour and belongs in its own task. The same pass of giving vague locals clear names (e1, e2, location1) is happening in other files too, so this fits that effort.

The thing to watch is that every use is updated consistently. If one ImportRow or the Rows.Count check were missed, or the two arguments to DataRelation swapped, it would still compile whenever the other name is in scope, and behaviour would change quietly. I'll confirm that both declarations are replaced so any leftover reference fails to compile, and that parentTable stays first in the relation and stays the table passed to CreateDataView.

Any test should confirm nothing changed. With child details present, a preview containing rows with an empty and a non-empty row[1] should give two tables, the relation, and child rows nested under matching parents. With no parent rows, there should be only one table. With no child details, every row should end up in the parent table.